The code that loads a measurement by ID, and the code that adds a sensor measurement, still check connection types that no longer match what the current set of connection types means. Bluetooth Classic, radio and USB connections should start the load and add steps as the comment describes. Other types should add nothing.

Today both switches in this model, the one in LoadMeasurementByID and the one that calls AddSensorMeasurement, branch on TQConnectionTypes.TQExx, TQExxx and TQTTY. The names are unclear. They no longer fit the way the rest of the tracer code names its connection types. Elsewhere the scan dispatch uses BluetoothLE, BluetoothClassic, Radio and USB. The sensor-adding helper treats BluetoothClassic apart from Radio and USB. The measurement sensor object defaults to BluetoothClassic and maps Radio and USB to their ports. So these two switches should use the same vocabulary. The sensible mapping is BluetoothClassic, Radio and USB, and both switches must stay identical, as the comment says the filter is shared.

I keep the default branch as a no-op, so BluetoothLE and any other type still do nothing here. That looks deliberate for LE, though it probably deserves a check against the command helpers. A test should confirm that each of the three types calls its command with the passed ConnectionType. It should also confirm that BluetoothLE adds nothing.